The signaler constructors each store their managed owner into native memory by hand, writing a raw GCHandle cast to a long. Owner slots are written and read in many places, and a slot written by hand may not match what the shared accessors expect when they read it. Every signaler should record its owner the same way, so that lookups and later cleanup behave consistently.

Today SetupHandlerSignaler_Construct allocates a GCHandle for the owner, converts it with ToIntPtr, and stores the result as a long in mem->m_owner. The same hand-rolled pattern appears in the other signaler constructors and in AllocWeakReference. The read side in SignalerOwner casts the slot back through GCHandle.FromIntPtr. Each site repeats the encoding, so nothing guarantees one layout for the slot. If the shared Module1 helpers are ever what reads or frees these slots, a hand-written handle could be misread or leaked.

I'll allocate the slot with Module1.AllocObjectHandle on (fs*)&mem->m_owner and assign it with Module1.SetObjectTarget. SignalerOwner then reads through GetObjectTarget, and the other signalers switch too, so writes and reads share one path. I could keep GCHandle and wrap only the cast, but the Module1 pair already exists. The m_changes slot gets allocated with no target, replacing the old Alloc(null). Tests should check that SignalerOwner returns the owner passed to each constructor, and that weak-reference owners still unwrap.